When a crew member dies, for example from starvation, the body does not lie on the tile where the crew member was standing. The dying animation plays somewhere else in the world, usually far from the ship. The same misplacement happens when a walking crew member is pulled back onto a valid row of the deck. The dead should lie where they fell, and clamped crew should stay on their tile. Otherwise the ship view looks broken and the player can't tell where anyone is. The body's on-screen position should match its tile's world position.

Several places in this class compute the world position of a tile and then ignore it. In the dying branch, when the animator is not yet in the crewType + "_dying" state, the code sets traveling to false, computes lifeFormGameWorldPosition from getWorldPosition(lifeform.xLoc, lifeform.yLoc, lifeform.floor), and then calls thisCrewMember.MoveToWorldLocation(thisCrewMember.xLoc, thisCrewMember.yLoc). That call passes tile grid indices as if they were world coordinates. The same mistake appears in the yLoc clamping blocks in three pathing methods. There, yLoc above 4 is set to 4, and in the second branch yLoc is forced to 1 before findTile runs again. Each of those blocks computes the world position and then discards it in the same way.

The cause is a units mix-up. MoveToWorldLocation, as its name says, expects world-space x and y, but it receives small integers like (3, 4). The sprite lands near the world origin instead of on the ship's tile. For a living crew member the next walk step probably hides this. A dead one never moves again, so the body stays stranded, and that is the visible bug.

The fix is to pass lifeFormGameWorldPosition.x and lifeFormGameWorldPosition.y at every one of these call sites. There are seven: the dying branch and the two clamping branches in each of the three pathing methods. I could instead convert inside MoveToWorldLocation by calling getWorldPosition there. That would change what the method means for every other caller that already passes real world coordinates, and it would need the floor, which the method doesn't take. The local variables already hold the right value, so using them is the smallest and clearest correction. They were probably meant to be used all along.

Edge cases: the dying branch uses lifeform for the coordinates but thisCrewMember for the move. I assume these refer to the same crew member, but I should check that before relying on it. In the clamping blocks, the world position is computed after yLoc has been updated, so it reflects the clamped row. The second block's condition isn't visible in the context I'm working from, but it forces yLoc to 1 and recomputes the world position after doing so, so it is handled the same way. Note that one of the methods looks up newStartTile with currentFloor while computing the world position with thisCrewMember.floor. I'm leaving that alone, but it probably deserves a look. I'm only dropping z. I assume MoveToWorldLocation keeps its own depth, but I should verify that.

Nothing else needs to change in this file. Other callers of MoveToWorldLocation should probably be checked for the same grid-versus-world confusion.

The test should drive a real game to the point where a single recruited mechanic is aboard and the ship is in FTL at fast speed. It should set hunger to 0 and health low, step frames until IsAlive is false, and let a few more frames pass so the dying animation starts. Then it compares the transform position of the animation's game object with getWorldPosition(xLoc, yLoc, floor) on x and y to a few decimal places, and asserts that no errors were logged. That pins down the death placement directly. The clamping paths share the same fix but aren't exercised by this test.